A phone number object accepts any text today, so empty strings, overlong values and numbers containing letters reach contacts and imports unchecked. A typed or imported number should be 1 to 16 digits with an optional leading plus, and anything else should be rejected.

The Msisdn constructor stores whatever string it is given. A number typed by the user or read from an import file therefore becomes a recipient even when it is empty or contains letters. I want that constructor to enforce the rule the number box already implies. The length must be 1 to 16, matching its MaxLength. The characters must match a regex for an optional leading + followed by digits only. I check length first so that an empty string raises the length error rather than the format error, and each case gets its own exception.

Not every Msisdn comes from input, though. Numbers loaded from the database, and a received message's originator used as a reply recipient, were accepted before. Rejecting them now could break loading or replying. So I am adding an internal parameterless constructor, and those call sites set Text through an initializer. The import loop should probably catch ApplicationException, count the row as skipped and continue. That only works if the new exceptions derive from it, which needs a look.

Tests should cover the empty string and a 17-character value as length errors. Letters in a short number and letters in a 16-character number should fail on format. A valid +447700900123 should round-trip through Text.